Reservations from the external channel are being mishandled when the OTA message is incomplete. A missing or non-numeric service quantity, room-type or room-rate unit count is treated as zero, so services add nothing and rooms are rejected instead of counting as one. Invoice parsing fails on profiles without a customer or address lines, and the failure is not reported as an error. An empty card type crashes guarantee handling. When the stay total is distributed across several rooms, each room gets the whole total. Credentials with XML-special characters also break the SOAP request.

Several places in this file call Int32.TryParse on optional text from the channel message: channelService.Quantity, roomType.NumberOfUnits and roomRate.NumberOfUnits. Each initialises the target to 1 first, but TryParse always writes its out parameter and sets it to 0 on failure, so the default is thrown away. For services the quantity becomes 0. For rooms the following check for a value below 1 then rejects the reservation with ChannelReservationsInvalidNumberOfUnits. The comments even describe this as intended, but it is not what the channel means when it leaves the count out. I restore the default only when parsing fails. An explicit "0" or a negative number still parses and is still rejected, so the validation keeps its purpose.

In the invoice builder, the address branch dereferences profileInfo.Profile.Customer without checking either part for null, and it builds a list directly from address.AddressLine, which throws if there are no lines. Everything is wrapped in a catch that sets invoiceInformation to null but leaves invoiceError at None. So the caller cannot tell a profile with no invoice data apart from a broken one. I add null guards so that a profile without a customer or address simply skips the address, and treat missing address lines as an empty list. In the catch I set invoiceError to ChannelReservationsInvalidData so that a real failure surfaces. I should check how callers react to that code, because a reservation that used to pass with no invoice may now be flagged.

In the guarantee loop, card.CardType[0] throws on a null or empty CardType. A plain IsNullOrEmpty check in front is enough. Such a card is just not treated as a credit card, and the loop carries on.

The DistributeDifference branch is the substantive logic bug. For each room it takes that room's own ResePriceValue as the denominator and scales its nights against the whole stayPriceAfterTax. With two rooms, each room ends up priced at the full stay total, so the stay is roughly doubled. The denominator has to be the nightly sum across all rooms in listAuxResi, computed once before the loop, so that every night keeps its share of the total. The zero-sum fallback has the same problem: it splits the total over one room's day count, so it has to use the total number of days across all rooms. The auxNightSumation accumulator is left as it is. It probably feeds a later rounding correction, which I still need to look at to make sure it now sees a sum close to the stay total rather than a multiple of it. With a single room the result is the same as before.

The SOAP envelope concatenates GetComunicationUser() and GetComunicationPassword() straight into XML. A password containing & or < produces a malformed request. Escaping both values with SecurityElement.Escape keeps the document well formed, and for plain values the text sent is unchanged.

Tests should pin down the following. A missing or non-numeric quantity or unit count yields 1. An explicit "0" is still rejected. A profile with a null Customer, or an address without lines, yields invoice data without failing. A forced exception sets ChannelReservationsInvalidData. An empty CardType is skipped without throwing. Two rooms with nights 90/110 and 100/100 against a stay of 600 get prices that sum to about 600 and keep each night's share. The zero-price case splits evenly over all days. Credentials with & and < produce a request that parses as XML.